Events logged right after initialising analytics, before the server has replied with a session ID, reach the server tagged with the null session marker ("FAS_NULL") rather than the real session. Callers must currently wait for the session to start before logging, or those early events cannot be tied to a session. Events logged at any point after initialising should be delivered carrying the session ID the server eventually assigns.

Right now LogEvent stamps each EventLog with whatever m_SessionId is at that moment, and before the session reply that is NULL_SESSION_ID. Update holds everything in m_Pending until the connection is up and the ID is no longer null, then sends the batch as-is. So early events do wait, but they go out with the null marker. Assigning the ID inside LogEvent is impossible because it isn't known yet. Update is the single point where the batch leaves and the ID is known, so I'll rewrite any pending event whose SessionId still equals NULL_SESSION_ID just before the send. Events that already hold a real ID stay untouched. EventLog.SessionId probably needs to be settable for this, which I still need to check.

When the session reply sets m_SessionId, I'll also call _OnConnectionUp so events cached while the session was pending are read back and sent with it. That call comes before the null-ID error check, so what it does on a null reply is worth confirming. The test should log events immediately after Initialise, without waiting for SessionStart. It should then assert that both events arrive sharing one session ID that isn't "FAS_NULL", and that exactly one SessionStart was received.